BGProgrammableCalculationNames names each settings group several ways: Divergence and DivergenceSettings, HistogramCalc, TopHatSettings, and so on, all aliases of one value. Callers mix these spellings, so it is hard to tell which key a group is stored under. I want exactly one name per group, used everywhere, with the same stored keys and routing as before.

Today the enum gives DIVERGENCE, THRESHOLDPERCENTENERGY and HISTOGRAM a set of aliases with the same value. Because ToString on an aliased value probably resolves to one consistent name, every spelling produces the same key, and BGProgrammableSettingsManager routes them all alike. The test in this file pins that down: each alias parses to its group's member and gives the same string. The real problem is readability. Divergence uses Divergence, automation uses TopHatSettings and DivergenceSettings, and the chart uses HistogramCalc. I'll drop the aliases and keep the upper-case members only, so each group has one name and one key.

Every caller has to move to the canonical member: automation's settingsName cases, the histogram chart's GetSettings and AddSettings calls, TopHat, and Divergence's Name and settings calls. The same cleanup applies to ResultEngineInterfaces and KnifeEdgeSettings usages in automation. Once there are no aliases, the alias test here no longer passes and has nothing to check, so I'm deleting it.

One thing still needs a look. Settings may already be persisted under a spelling other than the canonical one, and nothing here shows how such a key is read back. The manager's parsing of the key also needs checking against the names that remain.